The system tests cannot check how often the simulated board has received a given command. The board's stderr is already logged to the settings file plus ".log", but tests cannot read that log while it is open. Tests need such a count to confirm the program actually drives the board.

Right now BoardProcess starts the board under mono and redirects its standard error. It opens a StreamWriter on Settings + ".log" with AutoFlush on and writes each ErrorDataReceived line under a lock. A tests-side reader is what I'm missing. The StreamWriter(string) constructor probably opens the file without read sharing, so File.ReadAllLines from the test would likely fail while the board is still running. I'll make a FileStream myself with FileMode.Create, FileAccess.Write and FileShare.ReadWrite, so the log still starts fresh on each start and other code can read it. AutoFlush keeps the file up to date.

I'll add Count(pstrCmd), which reads all the lines and counts those that start with "board: " plus the command plus a space. The trailing space stops a command from also matching a longer one that shares its prefix. I'm assuming the board writes each command it receives in that form, and that still needs checking against Board.exe. Counts only grow, so a test should read the number before and after an action and assert on the difference. A read can also catch a line that is half written, so tests should poll rather than read once.